The shared composers in NORRIRA.Refinement.Shared refer to base composers and the EquipmentDisconnect element by the partial name InformationElement.…. This resolves correctly only as long as no nearer InformationElement exists. Every one of these references should be unambiguous, so the project keeps building and keeps binding to the intended types.

CdmaRfchBitrateComposer derives from InformationElement.CdmaRfchBitrateComposer, and its OnEquipmentDisconnect takes an InformationElement.EquipmentDisconnect. C# looks up that leading InformationElement by walking outward from NORRIRA.Refinement.Shared, so today it presumably lands on NORRIRA.InformationElement. If any enclosing namespace gains its own InformationElement member, the lookup stops there and the code either fails to compile or binds to the wrong type. The risk is real here because the derived class shares its simple name with its base, so the base must be written qualified. Prefixing NORRIRA. pins each reference to one place. A using alias would also work, but adding the prefix in place is easier to review. I could use global::, but NORRIRA. should be enough unless something named NORRIRA is nested somewhere, which still needs a look.

Behaviour does not change. The disconnect handler still calls CreateOutOfContext(ie.UtcTime) and leaves LatestCdmaRfMode alone. The other composers in this namespace use the same pattern, including the TDSCDMA scan, RDCCH and Fsch0 composers, so they need the same qualification. A clean build is the main check. Existing composer tests should still pass, and a test could also confirm that each base type resolves to the one in NORRIRA.InformationElement.